When the suggested-apps pane is refreshed and an app's icon fails to download, that slot keeps showing the previous app's picture and name, so users see stale entries. Slots and sponsored messages left over from an earlier, longer list are never hidden when a new list is shorter. App names are cut by character count, not by how wide they render, so long names can still overflow the pane. The previous images, the web client and the registry key are never released. A missing install-directory registry key should not crash the refresh.

Right now the refresh opens the BrilaLix key under LocalMachine and reads InstallDir straight away. If the key is missing, that call throws, and the key is never closed. For each suggested app, the loop downloads the icon with a WebClient that is never disposed. The name is cut with Substring to lblLength, which is s_PaneWidth minus the sum of LEFT_OFFSET and 4. That value is a pixel width, but it is being used as a character count. ShowRightPane only turns slots on, up to s_AppsCount and s_AdsCount. Slots beyond those counts keep whatever visibility they had before. When a download fails, the picture box still holds the old BackgroundImage and the label still holds the old text, so a stale app appears under a failed slot.

My plan is to clear and dispose each slot's BackgroundImage before trying its download. A failed download then leaves the slot with a null image. ShowRightPane can use that null image as its signal, instead of me adding a separate per-slot "failed" flag that would have to be kept in sync. ShowRightPane will loop over all NUM_APPS and NUM_ADS slots and set Visible explicitly. An app slot is shown only if its index is below s_AppsCount and it has an image. An ad slot is shown only if its index is below s_AdsCount. This also hides slots left over from an earlier, longer list.

For the registry I'll wrap the key in using and fall back to null when it is absent. How installDir is used further down still needs a look, to be sure a null value is handled there. WebClient goes into a using block as well. For name truncation I'll measure the rendered text with TextRenderer.MeasureText in the label's own Font and drop one character at a time until the width fits lblLength. An empty string measures to zero width, so the loop probably ends whenever lblLength is non-negative, which a sensible pane width should give. Trimming one character at a time is linear, but app names are short.

The existing frontend test, where one icon URL returns gone.png, currently checks that label 0 still reads "Red Game". That check has to change to assert that label 0 is not visible, while label 1 still shows "Green" and the sponsored message still reads "New ad". The log should still contain both "Hiding right pane" and the failed-download message. It would also be worth a test that shrinks the apps list between refreshes and checks that the trailing slots end up hidden.